The dimension import code is full of explicit casts on null arguments, such as `(EntityHeaderProperties)null` and `(java.lang.Integer)null`. They add noise, make the constructor calls hard to read, and hide intent. I want them removed wherever the call is still unambiguous, and behaviour must not change.

In this importer, the fallback header is built as `new EntityHeaderProperties(0, (EntityHeaderProperties)null)`. The local style copy is built as `new DimensionStyle((java.lang.Integer)null, "localDimStyle")`. The casts carry no information a reader needs. They are only there because of how the call was written. Dropping them leaves the same value, null, in the same position. As long as each constructor has only one overload that fits, the same overload is chosen and nothing changes at run time. The comments about the fresh header and the local style copy still hold.

The risk is overload ambiguity. If `EntityHeaderProperties` or `DimensionStyle` has another two-argument constructor whose parameter in the position where null is passed accepts a reference type, removing the cast could stop the code compiling or pick a different constructor. I still need to check those signatures. I'll leave any cast I can't prove is redundant, such as the `TextBundle((FontDescription)null)` call in the v1 sponsor. The same cleanup applies across the v1, v6, v9 and base sponsors. A build is the main check. An import test should confirm that dimensions still get a non-null header and a separate style copy.